Rucks are misbehaving in two ways. A ruck that forms near the touchline on the negative-x side gets pushed further toward that touchline instead of back into the field, while the positive side works. In the yellow steal band, illegal rucking is called far more often than intended: the penalty chance behaves as if inverted. Both make rucks look broken and unfair.

The clamp computes num6 as 31.82 minus the absolute ruck x, and when that gap is smaller than num5 it shifts x by num7 times the shortfall. num7 comes from Mathf.Sign(ruckPosition.x - 31.82f), which is -1 for every x below 31.82. That pulls positive-side rucks inward but pushes negative-side ones outward. The direction should depend only on which side the ruck is on, so I want the negated sign of x itself. That also covers a ruck already past 31.82 on the positive side, which the current form would push further out. At x near zero the gap is large, so the branch should not run.

In the yellow band, num is built from the green range, the steal power and RuckMinPenaltyChance, so it is plainly the penalty probability. More power gives a smaller num. The code takes the secure-or-steal branch when the roll is below num, which makes the penalty chance 1 − num. I flip the test to value >= num and correct the comment so it says that num is the penalty chance. Tests should place rucks near both touchlines and check they end up inside the field. They should also stub the random roll at values just below and at num and check which outcome follows.